Undoing a change to a generic in-line device's device reference does not reliably bring back the previous device. If the previously referenced device was never loaded, the undo history records nothing usable, so rollback loses the old reference. Undo should always restore the prior device object.

Right now the DeviceRef setter calls the channel first, then moves the coupler id with _fieldDeviceId.SetOID. After that it hands _fieldDevice to RollbackManager.Set as the previous value. _fieldDevice is only a lazily filled cache, so it is null whenever the old device was never resolved, and the comment admits that null gets recorded. Undo then puts back null in place of the real old device. The clearing branch, which calls set_Device with null and sets the id to 0, has the same flaw.

The fix is to set _fieldDevice from the Device getter in both branches, after the service call and before SetOID changes the id. The getter probably resolves the object from the current _fieldDeviceId, so it has to run while the old id still holds. I keep the order of service call first and local change second, so a failing call still leaves local state alone. If the old reference was truly empty, the getter probably returns null, and recording null is then correct. I'll update the comment to match. A test should start from a proxy whose device was never resolved, assign a new device, roll back, and check that the original device comes back. It should do the same for clearing.